Calling deleteServiceProvider a second time while an earlier disconnect request is still outstanding is not rejected. The last reference can be counted down twice and a duplicate disconnect can be issued. A repeated call during that window should fail clearly instead.

Right now deleteServiceProvider throws if sc_Obj is null. Otherwise, when sp_Obj exists, it checks ObjCount. With a count of 1 it sets sp_deleteReq and sends a disconnect request. With any other count it decrements and raises Deleted at once. Nothing looks at sp_deleteReq before taking either path. So a second call that arrives before the disconnect completes goes through the same logic against a provider that is already being torn down. Depending on the count, that means a second disconnect request or a stray decrement and Deleted event.

I'll add a guard inside the sp_Obj branch, ahead of the ObjCount check. If sp_deleteReq is set, it logs and throws, the same way the existing null check reports its failure. The message is a new constant, SP_DELETE_REQ_IN_PROGRESS in API_STUB_Constants, which probably still needs to be defined there. I'm throwing rather than silently returning because callers already expect exceptions from this method. The method's header comment should also mention the new failure case.

A test should pin down two things. A second call made while sp_deleteReq is true throws, and it leaves ObjCount and the pending request unchanged. Deleting once the disconnect has finished should still work, which depends on sp_deleteReq being cleared when the disconnect completes. That reset happens elsewhere and still needs a look.